The test that checks a failed receipt save rolls back cleanly is slow and unreliable. Today it provokes the failure by holding another connection's open read on the database, so the receipt cannot be committed. The save then gives up only after the store's 30 s wait. The test should instead make the save fail quickly and predictably, partway through the write after the master row exists. It must still show that the user sees "Receipt not saved.", the entered amount stays, no receipt master remains, and the invoice stays Open.

Right now the test opens its own SQLiteConnection to DortalixDb.sdf under the DataDirectory and starts a ReadCommitted transaction. It runs a COUNT on tblReceiptMaster and keeps that read open while the form saves. The save then fails only because the store times out after its 30 s wait. That makes the test slow. It also depends on how SQLite locking behaves. And it fails the whole commit, not a write halfway through, so it never checks that a master row already written gets undone.

I'd rather have the database refuse the detail insert directly. A BEFORE INSERT trigger on tblReceiptDetail that calls RAISE(ABORT, 'refused') makes the save fail at once, and at a useful point: after tblReceiptMaster has taken its row. The existing check that the tblReceiptMasters count is unchanged then really proves the master row was rolled back. I create and drop the trigger through FrxDbEntities.ExecuteStoreCommand, so the test no longer opens a second SQLite connection or hardcodes the file path.

The trigger has to be dropped in a finally block. If an assertion fails while it is still there, every later test that saves a receipt would break, so cleanup must run whatever happens. The assertions stay the same: exactly one message starting with "Receipt not saved.", txtReceiveAmt still showing "300", the master count unchanged, and the invoice's ReceiveStatus still "Open". Whether the save path writes the master before the detail in one transaction probably needs a look in the form's code, since the test's meaning relies on that order.